Some names in the game manager's ad code don't match what the code does. The method that picks among ad networks calls a helper named after Chartboost, but that helper actually shows a Unity Ads placement. A comment admits this. Separately, the callback behind the "Yes" button on the not-enough-tickets popup is named as if it undid something, when it really plays a rewarded ad. The names should describe the real behaviour so readers stop being misled. Runtime behaviour must not change.

Right now the helper `ShowChartboost(string zone)` logs "ShowUnityAds", checks `UnityEngine.Advertisements.Advertisement.IsReady()`, and calls `Advertisement.Show()`. It ignores the zone argument. A comment says that despite its name it shows a Unity Ads placement. The fallback chain in the switch calls it from three branches, alongside `ShowAdmob()` and `ShowADC(zone)`. In the not-enough-tickets path, the lambda passed as the popup's "Yes" action is called `undoAction`. Its body checks `IsReady("ticketsForCup")`, which is an ad-watching step, not an undo.

I'll rename the helper to `ShowUnityAds` and update all three call sites in the switch. Its log message already says "ShowUnityAds", so that stays as it is. I'll cut the apologetic comment down to the one fact still worth stating: the zone argument isn't used. I'm not going to make it honour the zone or use a named placement here. That would be a behaviour change, and this pass is purely about naming. I'll rename `undoAction` to `watchAdAction` and pass it to the same `PopupItem` slot, next to `StringsKeys.Text_Yes`.

The helper is a private, non-virtual method of the class. Even so, I should search the project for any other reference to `ShowChartboost`, including reflection or string-based lookups, before I remove the old name. No new behaviour needs a test. The checks that matter are that the project compiles and that the ad fallback order (Admob, Unity Ads, AdColony, depending on the case) is unchanged. The ticket popup should still offer the ad on "Yes" and do nothing on "No".